The Punch Correction form shuts itself down on its exit paths without the normal window close. Its closing events never fire, so closing logic is skipped. Leaving the form after saving, after declining to save, or after a save attempt should close it like any other form, matching the rest of the application.

Right now frmPunch_Correction calls Me.Dispose() directly in three places: after "Punch Updated For Selected Employee" is confirmed, at the end of the vbYes branch (the comment says every Yes path ends by closing the form, whether or not the save worked), and in the vbNo branch. Disposing tears the form down without raising FormClosing or FormClosed. Any handler on those events, or on the form's owner, is bypassed, and a close can never be cancelled. I am switching each of these to Me.Close() so the usual close sequence runs. The same swap is happening across the other forms, so the behaviour stays consistent.

A few things need checking. A form shown with ShowDialog is only hidden by Close, so its callers probably need to dispose it; I still need to look at how this form is opened. If this form has a FormClosing handler that prompts again or sets Cancel, it could now run a second time or keep the form open, and code after Close keeps running. The df.Dispose() calls and the vbCancel branch stay as they are. A test should confirm that each exit path raises FormClosing and FormClosed and that the form ends up closed.